The Phone7 client code has several misspelled identifiers. On the search page, the current-keyword field is `m_keywold` and the paging and search method is `PageBing`. The misspellings spread into comments and parameter names. Elsewhere the client has `ArticleContnet`, `Finded` and `RecoreOnce`. These names make the code harder to read, search and talk about. A newcomer may think `PageBing` has something to do with Bing. I want these identifiers, and the comments that mention them, spelled correctly, with no change to how search, paging or article reading behave.

On the search page, `m_keywold` holds the trimmed query text. `PageBing(PageIndex, keywold, QueryType)` is where the search runs. It does nothing for an empty keyword. Otherwise it disables an application bar button, syncs `txtSearchKey.Text` with the keyword only when they differ, and shows the wait indicator. It then calls `objSearch.Load` with `PageIndex - 1` and `MagListPageRowCount`. PageBing is called from four places: the state restore when navigating back to the page, the Prev and Next handlers, and the search button handler. Nothing is broken at runtime. The only problem is the spelling, and it has spread into the XML doc `param` tag and into two comments that name PageBing.

I am going with a plain rename. Since this is a search results page that rebinds its list right after starting each load, `PageBind` is probably what the author meant, so I will use it. Adding a correctly named wrapper that forwards to the old name would leave the typo in place. `m_keywold` and `PageBing` are private, so every reference should be in this class. That makes the rename self-contained here. I still want to search the project for the strings, in case XAML or reflection refers to them by name. While doing this I must keep the code's behaviour as it is: the early return on an empty keyword, the text-changed guard, and the zero-based page offset all stay unchanged.

The `RuntimeStatus` keys are built from string literals such as "QueryText" and "listCurrentPageIndex", not from field names. That means saved state still restores after the rename. The comments need to follow the new names: the one saying the keyword may be empty and the method then returns, and the one saying the wait indicator End call matches the Begin in the paging method. I will also fix the "PageBing then returns" wording along the way.

The other misspellings are in other files. On the article page, the local `Finded` becomes `Found`. That one is purely local. `Art.ArticleContnet` and `objReadLog.RecoreOnce` are members of other types, so their declarations have to be renamed along with every caller. Those types probably live in the business library. `ArticleContnet` needs a closer look before renaming. If that property is filled by deserialization that matches on member names, or is bound by name from XAML, renaming it could quietly leave it empty. I need to check how it gets its value and, if needed, keep the mapping to the same incoming field name. `RecordOnce` may also be called from places other than the article page, so I will search for every use.

No logic changes. The risk is all about missed references. The compiler catches direct C# uses but not string-based ones, such as binding paths or serializer names. So I will grep for each old spelling after renaming, and expect no matches except in places I deliberately leave alone.

For verification, the build has to succeed. Then a manual or automated check should confirm several things. Typing a keyword and searching still loads page 1. Prev and Next still request the adjacent pages with the right offset. A search made of spaces still does nothing. Returning to the page restores the keyword and page. Query type 3 still shows only the tag list. On the article side, a test should show that article text still appears, which confirms that `ArticleContent` is still populated. Opening a magazine should still record a read log entry.